TryGetType reports success even when the sequence contains nothing of the requested type, if that type is a value type such as int or a struct. It should return false whenever there is no match, as its summary comment promises.

TryGetType assigns the first element from SelectType<TTarget>() to target and returns whether that value is not null. TTarget has no constraint, so when it is a value type, FirstOrDefault falls back to default(TTarget), and comparing that to null is always true. The method then claims it found a match when nothing matched. For reference types the null check works and also covers the "first match is null" case in the comment. I want to keep that behaviour and add a second condition that at least one element matched, using SelectType<TTarget>().Any().

I could add a class constraint instead, but that would probably break callers that ask for structs. Rewriting it as a single manual loop would avoid enumerating twice. The extra Any() is the smallest change, though, and it only runs after the null check passes. It still re-enumerates the source, which matters for lazy or one-shot sequences, so callers that pass such sequences need a look. Tests should check a value type with no match returns false, a value type with a match returns true, and a reference-type case whose first match is null still returns false.